In the find page's layout method, a local variable that stores the height of the daily countdown element is misspelled as "dailyContdownHeitht". The typo appears in several places: the element positioning, the scroll content height, and the otherPercentage ratio. It makes this layout arithmetic harder to read and harder to search for alongside the countDown field. I'd like the variable to have a correctly spelled, descriptive name, with no change to layout behaviour. It is purely a readability cleanup.

The layout method begins with the countdown height at zero. If the countDown object is active, it takes the height from countDown.sizeDelta.y. That value then feeds four expressions. It sets the vertical offset of the parent of allArtistTitle. It sets the grid's local position, which also subtracts a fixed 10. It goes into contentHeightTemp, which adds a reserved 50 for scrolling to the bottom. It goes into otherPercentage, the non-grid share of the total content height. The local is spelled "dailyContdownHeitht", and that misspelling is the only problem. The arithmetic itself is fine.

I'll rename it to dailyCountdownHeight. That matches the existing countDown field and sits naturally next to dailyPartHeight and allArtHeight. I'm not folding the value into a helper or reading countDown.sizeDelta.y inline. The zero default for an inactive countdown is the logic that matters, and a single named local keeps it obvious. Since the variable is local to this method, nothing outside the method can refer to it. Other files don't need to change. I'll replace every occurrence in the method so nothing still uses the old spelling and the method compiles cleanly.

Behaviour should be exactly the same. The operands, their order, and the constants 10 and 50 stay as they are, so the floating-point results don't change either. I'm leaving the Chinese comments beside those constants alone. There isn't much to test for a rename. The useful check is that the computed positions, the scroll content sizeDelta and otherPercentage come out identical with the countdown active and with it inactive, in which case the height is zero.